When another component sets the orbit camera's distance directly, as setCameraDistance does for the catalogue camera, the camera does not move to the new distance. It only moves on the next user drag or zoom. The camera should move to the new distance at once, so that the view matches the value that was set.

Today the final block of the update only repositions the camera when `moved` is true or when `distance < minDistance`. It clamps yDeg and distance, rebuilds desiredRotation and places the camera at target.position + targetOffset minus the forward vector times distance. If outside code raises `distance` and there is no input, neither condition holds, so the transform stays where it was. Distance then says 6 while the camera still sits at the old radius. Setting `moved` from outside would leak input semantics into other callers. Instead I track the distance last applied to the transform. I seed it in start-up after distance is computed from the current position, and update it whenever the block runs. A mismatch also triggers the reposition.

Clamping happens before the value is stored, so a value outside the min/max range is applied once and then settles without re-triggering every frame. The exact float compare is fine because both sides come from the same stored field. The test should switch to the catalogue camera, call setCameraDistance, run frames until minDistance drops, and check that the target-to-camera distance matches catalogue.distance.